Two test classes each keep their own identical helper. It creates a temp device-log file and points TALBETO_DEVICE_LOG at it. The copies can drift apart, so a fix to one would not reach the other. The tests should share one helper, and their behaviour should stay the same.

In this test file, a private static DeviceLog calls Path.GetTempFileName, sets the TALBETO_DEVICE_LOG environment variable to that path and returns it. GpsTimeSetsTheClockOnceFromTheReceiversFix and TheAdPageAndTheUpdatePageOpenInTheBrowser both use it. GpsRouteTests has a private DeviceLog that does the same work. Keeping two copies is pure duplication. The tests already reach across classes for helpers such as GpsEngineTests.UseMapServer and GpsMapTests.ReplayFile, so calling into another test class fits the existing pattern.

I'll make GpsRouteTests.DeviceLog internal, delete the local copy, and point both call sites at GpsRouteTests.DeviceLog. I keep the GpsRouteTests copy rather than the local one because it is already used there and only needs wider visibility. Internal is enough, since both classes share the TalbeTo.Tests assembly, and it keeps the helper out of any public surface. Behaviour is unchanged: both tests still get a fresh temp file and set the variable the same way. The existing tests passing is the check. No new test is needed.